The monster AI cannot reliably tell when a monster is stuck, because its record of recent positions is not kept to a bounded length. It should hold only as many recent positions as the configured stuck-try count. The update check also breaks now that the mortal's death flag is renamed.

Update returns early when the monster is dead or paused, and it reads the death state through _mortal.isDead. The mortal component now exposes this as IsDeath, so the check has to follow that name or the file will not compile. For stuck detection, the monster keeps a queue, _lastPositions, and _settings.CountStuckTries says how many tries mean it is stuck. Nothing keeps the queue at that size, so the history can hold more entries than the stuck check is meant to compare.

I am adding one private helper that enqueues transform.position and then dequeues from the front until Count is no more than CountStuckTries. I use a loop rather than a single dequeue so the queue also shrinks correctly if the setting is lowered at runtime. If CountStuckTries is zero, the queue ends up empty. I still need to check that the stuck-detection code calls this helper everywhere it records a position. A test should confirm that after many calls the queue holds exactly CountStuckTries entries and that they are the newest positions, in order.